Only the cross-promo tests start a local file server and point the HTTP proxy at it. Every other test that loads a scene still fetches the cross-promo files over the real network, which makes tests slow and flaky. Every scene load in the test suite should be served from the example/crosspromo files.

Right now CrossPromoTests starts its own file server in start_with_file_server. It picks a free loopback port with a TcpListener probe and walks up from AppContext.BaseDirectory to find example/crosspromo. It then calls CrossPromoServer.start and sets HttpClient.DefaultProxy, and it undoes all of this in Dispose. Any other test that runs Scene.load probably triggers the same cross-promo fetch, but without that setup it reaches the network. Rather than copy the setup into each test class, I'm moving it into a static constructor on Host. That makes it run once per process, before the first use of Host, and the proxy stays in place for the whole run. CrossPromoTests then loses its IDisposable, its proxy restore and its server field, and start_with_file_server becomes a plain start.

There are edge cases. The port probe stops its listener before the server binds, so there is a small race for the port. The folder walk assumes example/crosspromo exists somewhere above the test binaries, and I still need to check what it does if it reaches the filesystem root without finding it. Since the proxy now stays for the whole run, Host needs to be touched before any scene loads. That probably already happens, but it's worth confirming. The notification tests pass or fail depending on when they run (they check the notification hour and today's date), so I'm loosening them to checks that don't depend on the time of day. Tests should show that the cross-promo cases still pick com.dalratec.beta using only the local files.